Three busy flags on the main form have names that no longer say what they track. One reads as "read-only" but is set while an invoice is being sent. One reads as "unsaved lines" but marks an archive load in progress. One reads as "draft locked" but guards the purchase import job. Every guard and comment built on them gives a wrong picture: it looks as if opening the editor is blocked by pending edits, when it is really blocked by background work. The names and comments should say what the flags track. Behaviour must not change.

Right now `IsReadOnly` is set at the start of the PEC send path and cleared in its finally. `EnableSelectionActions` also reads it to keep the send button disabled, and that comment already talks about "a save or send". `hasUnsavedLines` is the re-entry flag of `LoadArchiveAsync`: a second call returns at once, and the finally clears the flag on every path. `isDraftLocked` guards the purchase job with the five-minute token and the folder import, which returns silently while it is set. The guards in `OpenForeignIntegration`, `OpenInvoiceEditor`, `OpenForeignPdfBatch`, `OpenWorkContracts`, `LoadDeliveryDocument`, `DeleteUnsentInvoice` and the company-switch check all combine these flags. Most of their comments describe pending edits that do not exist.

I rename the flags to what they track: a save or send in progress, an archive load, and a running purchase job. I update every read, write and comment to match. `SetDraftState`, called once the layout exists, becomes `SetPurchaseJobRunning` so it names the same concept. Its definition lives elsewhere and has to be renamed there too, along with any other callers. I still need to check whether a save path also sets the send flag. The comment in `EnableSelectionActions` suggests it does, so the new name covers both.

I considered collapsing the three into one busy flag or an enum, since most guards test all of them together. But they are not interchangeable. `DeleteUnsentInvoice` ignores the purchase job. The send path and the purchase import each check only their own flag. The archive load uses its flag purely for re-entry. Merging them would change which actions are refused, so I keep three booleans and change only the names.

This should change no behaviour, and the tests should show that. Each entry point should still refuse while its flags are set and allow the action once they clear. A second `LoadArchiveAsync` call during a load should still do nothing, and a failed load should still leave the flag cleared. A second purchase run should still be ignored, and the send button should still disable during a send. The user-facing messages and the encoded message IDs stay as they are.